The test building catalog offers only House, Well and Tower, so players at level 1 have almost no decorations to choose from. A cheap level-1 decoration such as a flowerbed should join the catalog, and the building tests should expect it in the new-building badge.

On entry, the Buildings button's red badge (Buildings/Red/Num) now reads 2. That is probably the count of buildings the player can use at their level but has not opened yet, which would be House and Well. Tower needs level 2, still shows its Lock, and does not count. After the player clicks House, House_New becomes 1, House/New disappears, and the badge drops to 1. Once a Flowerbed decoration is added at level 1 in the repertory and in BuildingList, it also starts out unseen. So I expect the badge to read 3 on entry and 2 after House is viewed. Tower stays locked and keeps showing "level 2 unlocked".

The change also affects other tests. QuestTests needs the Flowerbed preset as built and claimed, so the main quest still falls through to "Build a Well". The ShopTests flow and its NewBuilding pref checks need a look as well. In this test I only need to pin both badge values, before and after House is viewed.